The touch-handling and platform-check code in the menu button script uses unclear local names. The loop variable for each touch is called `ua`, and the result of the Android/iPhone check is called `flag`. Readers have to decode these names every time. I want descriptive names so the input code is easier to follow and maintain, with no change in behavior.

In `Update`, the script loops over `Input.touches` with a variable named `ua`. On `TouchPhase.Began` it checks `car_texture.HitTest` to play the click sound and swap to the pressed texture. On `TouchPhase.Ended` it calls `buttonAction` if the touch is still over the button, then restores the normal texture. `IsMobile` stores the Android check in `flag`, falls back to the `IPhonePlayer` check when that is false, and returns it. Neither name says what it holds, so I'm renaming `ua` to `touch` and `flag` to `isMobile`.

This is a pure rename. Conditions, the order of the texture swap and the action, and the return value all stay the same. Shortening `IsMobile` to a single expression would also work, but keeping its shape makes the rename obviously safe. The same `ua`/`flag` pattern appears in the gallery, pause and sound/music scripts, so I'm renaming those too for consistency. No test is needed beyond confirming that it compiles and that touch buttons still respond.